In the Contas a Receber page, the read-only lookup filter fields have no usable way to clear a chosen value, because read-only fields hide the clear button. Users should be able to remove a selected filter value from the field itself, so they are not stuck with it.

Right now the helper that builds these lookup fields sets ReadOnly and always shows a Search adornment wired to abrir. When a limpar action is passed, which happens only for the filter fields, it also sets Clearable. Because the field is read-only, that clear button never appears. Once a value is picked, nothing in the field can remove it, and the adornment just reopens the search. I could drop ReadOnly, but then users could type free text, and the value should come only from the search modal.

So the adornment should change with the state. When limpar is null or valor is empty, it shows Search and calls abrir, the same as today. When limpar is set and a value exists, it shows Clear and calls limpar. Non-filter fields pass no limpar, so they keep the old behaviour. The Disabled parameter still applies. I'll update the comment, leave Clearable in place, and make the same change in the other pages that build these fields. A test should check the icon and the action in each of the three cases: no limpar, limpar with an empty value, and limpar with a filled value.